The airport UI tests leave two behaviours unchecked. One is a camera-turning drag that starts inside the card drawer's corner: it should turn nothing while inside, then turn from the point where it leaves, with no jump. The other is a corner resize of the radar and ASDE displays after a restart: it should start from the restored size, not a default. Both need regression coverage so they cannot silently regress.

The existing test turns the tower with a drag from 700,500 to 800,540 and checks that eulerAngles.y becomes 2 − 35 + 360 while x stays at 14. No drag yet begins over the card drawer. A likely failure is that the pointer's motion inside the drawer gets counted anyway, or gets saved up and applied all at once when the pointer leaves. So I press at 20,100, move to 30,250 while still in the drawer's corner, then move 100 pixels right to 130,250 and release. If only the part outside the drawer counts, that is the same 100-pixel horizontal step as before, so y should drop by another 35 to 2 − 70 + 360. The move from 30,250 to 130,250 has no vertical change, so x should stay 14. Any motion leaking in from inside the drawer would break one of the two asserts.

The restart section already checks that the ASDE display comes back at 330 by 330 with its scaler scaled to match. It does not check that a later resize starts from that restored size. If the drag handles cached the size from before the restart, the first resize would jump. I drive down_tl and drag_tl on NewRadarDisplay and NewAsdeDisplay through player.Do "call:" actions, using the same style of pointer moves as the other steps. Then I assert the exact sizeDelta for each: 430 by 430 for the radar and 370 by 370 for the ASDE. The test still ends by checking that NewExceptions() is zero.